In the store, when the second showcase is filled with the first set of commodities (the lineup that includes 龙珠), items the player has already bought do not show the 售罄 (sold out) marker there. After buying 龙珠, then buying the biscuit from Showcase2 and dragging back, Showcase2 should show Slot2 as 龙珠 at 250 with the sold-out marker, just as Showcase1 does. Without it, players can't tell the item is gone.

In the branch that fills the second showcase with the first commodity list, the code sets _showcase_2_Image[i] from commodity_1_Image[i]. It then reads PlayerPrefs for _showcase_1_CommodityName[i] and sets the sold-out flag. But it toggles _showcase_1_HasBeenSoldOut[i] instead of _showcase_2_HasBeenSoldOut[i], so the object that is actually visible, _showcase_2_Objects[i], never gets its SoldOut child turned on. Reading the name from _showcase_1_CommodityName is probably right, since the images also come from the commodity-1 set. So the fix is only to change the target object to the showcase-2 array, in both the "0" branch and the else branch. I don't want to rework the PlayerPrefs lookup. It would also be worth checking whether other populate branches have the same copy-paste slip.

For the test, I extend the existing buy scenario. After the biscuit purchase, it closes the Acquire dialog, drags 300 back, waits 0.5, and looks at Showcase2 again. Then it asserts that this later Showcase2 block (Game.Block with index 3, probably the third occurrence in the output) contains Slot2 with sprite 龙珠, Price 250 and SoldOut sprite 售罄. Taking the block by index keeps the earlier Showcase2 assertion about Slot4 at 180 separate from this check.